The Android map view does not build cleanly. The code that maps stamp image file names such as "Stamp_Camera.png" or "Stamp_RedCross.png" to bitmap types refers to enum members that do not exist under those names. Many MapView.Droid files also carry using directives for namespaces that are gone or unused. As a result the renderer cannot recognise and load the stamp bitmaps. The project should compile, with each stamp file mapped to its correct bitmap type and only the imports that are really needed.

Today MapView walks a set of bitmap file names and switches on each one to pick a BitmapType. For the five stamp images it assigns StampCamera, StampExclamation, StampGreenTick, StampQuestion and StampRedCross. The BitmapType enum I am writing under Brimeto.Solvarix.MapView.Rendering names those members with underscores: Stamp_Camera, Stamp_Exclamation, Stamp_GreenTick, Stamp_Question and Stamp_RedCross. So the switch arms will not resolve. The file also imports several Core.Rendering, Core.Base, Droid.Visualizer and similar namespaces. Those probably no longer exist or supply nothing this file uses, and they add to the build noise.

I match the switch to the enum's spelling rather than renaming the enum members. The enum has a mixed style anyway, with NODE_BITMAP_ID, COMPASS_FILL and AmberCursor side by side. Its stamp names also line up one-to-one with the file names minus ".png", which makes the mapping easy to check by eye. I move the using for Brimeto.Solvarix.MapView.Rendering to the top and drop the dead imports. I keep the Color and Point aliases, because Android.Graphics and System.Drawing both define those names and the aliases keep them unambiguous. The sibling Droid files get the same cleanup of stale usings. The new AndroidImage / AndroidImageProxy file supplies Android subclasses of the PureImage types the tile code relies on. I still need to check the rest of the project for any other reference to the old stamp member names.

A test should feed each stamp file name through the lookup and assert the matching Stamp_* value. It should also assert that an unknown name still falls through to the default branch.